The add-in hardcodes user-facing text and column length limits in many places. In this form, the long "Offline Mode Enabled" explanation is pasted in twice, once for the message box and once for the WebException handler. The student data column max lengths (20, 60, 60, 30 and 40) are bare numbers that must agree with the same values used where the default input profile is built. The generic error title is also a literal. If any of these is edited in one place and not the others, the behaviour drifts apart. Each value should be defined once and shared, with no change in what users see.

This form shows the offline explanation in two ways. When connError is set, it calls MessageBox.Show with a long string literal. The catch for WebException writes the same text into errorMessage and sets errorTitle to "Offline Mode Enabled". The two copies are identical today, but nothing keeps them that way. When the form assigns MaxLength per StuDataColumns value, it uses 20 for StuID, 60 for StuName, 60 for SetOfClasses, 30 for Class and 40 for everything else. The code that builds the default inputProfile repeats those numbers. The general Exception catch uses "Excel Add In Error" as its title.

I'm pointing both offline paths at one FirstCheckConstants.OfflineMode_Enabled. The length values go into ColumnConstants, with separate MaxLength_StudentID, MaxLength_StudentName, MaxLength_SetOfClasses, MaxLength_TeachingGroup and MaxLength_Filter members. StuName and SetOfClasses both happen to be 60, but I'm keeping them as separate constants rather than merging them, because they are different database fields and could change independently. The profile builder uses the same ColumnConstants names, so the two places are tied to each other and not to literals. The error title becomes ErrMesConstants.GeneralError_ErrorTitle. I'm leaving the "Offline Mode Enabled" title literals alone for now. They could become a constant later, but that isn't needed to remove the long duplicated body.

The constants have to hold exactly the old values, character for character, including the \r\n\r\n breaks and the double space before "You can enable online mode". Otherwise the text users see shifts. They should be const rather than readonly if anyone uses them in switch labels or attributes. I probably need to check that FirstCheckConstants, ColumnConstants and ErrMesConstants exist or add them, and that this form's namespace can reach them. Related work elsewhere swaps validation messages for ValidationErrorText entries and bare column indices for StuDataColumns and GradeDataColumns casts, so the same rule of keeping values unchanged applies there too.

A test should check that each StuDataColumns case still gets the same MaxLength as before: 20, 60, 60, 30, and 40 for the default branch. It should also compare the offline message constant against the previous text, and check that a WebException during loading still sets hasError and connError with that message and the "Offline Mode Enabled" title.